The SOLRITRALookup control is currently only a read-only text box. It shows the display field of a lookup result and writes the key into the bound record, but it never reads anything by itself. When a key is typed into the bound record, it is not checked and the description is not fetched. The user has no button to open the lookup dialog and cannot type text to search. The control should be a real lookup. It should check a typed key and show its description, or mark the value invalid and refuse it. It should also offer the dialog and autocomplete. The example product form should use it for the category.

Today SOLRITRALookup holds its properties (Action, DataServer, DataTable, LookupKeyFields, Filter, and the rest) only as fields. It keeps a private _result dictionary filled by the value-setting method, and ShowText writes GetLookupResultData(LookupField) into a TextBox that is ReadOnly. Nothing reads from the source. A key that arrives in the record another way, such as a code typed in a neighbouring text box, never gets its description and is never validated. The user also has no way to open the dialog.

SOLRITRALookupServer already implements reading a lookup, checking the key in the bound record, the dialog (GetLookupView), and result data. I don't want to rewrite that. The control can own a private server instance and forward these property setters to it: Active, DataServer, DataTable, FilterEx, Action, LookupKeyFields, Filter (obsolete, so the setter needs a pragma around it), LookupKeyConst, OwnerData, AutoLoadView and EnableAutoFilter. KeyFields and LookupResultFields live in the base class, so the base needs a virtual OnSettingsChanged hook that their setters call. The control overrides it and OnBindingSourceChanged to run a SyncServer step that copies KeyFields, LookupResultFields and the BindingSource across. LookupResultFields is copied only when it is non-empty. Once bound, the server does the checking itself. I turn the server's auto-filter off at construction so the control decides when to search.

The display follows the server. GetLookupResultData asks the server first and falls back to _result. ShowText is hooked to LookupChanged, and also to ValidateLookupResultData, so the text updates before a key with no record gets refused. When the text would be empty, the control has a source, and the last key field in the row is not null, ShowText shows "(" plus the SLibSOLRITRALookupValorInvalido resource plus ")". ShowText sets a _showingText flag so that its own TextChanged does not start a search. When my setter writes key values, the server sees the record change and raises its own Before/AfterLookup events. Those are relayed to the control's events only when _settingValues is false, so subscribers don't hear them twice.

Interaction: I drop ReadOnly and add a "..." button docked right, which calls GetLookupView on the search field. That field is LookupSearchField, then LookupField, then the last lookup key. Typing opens a SOLRITRALookupAutoCompleteForm placed under the control, with the min-char setting and the result fields. The form is re-activated and the textbox refocused so typing continues. Arrow keys and page keys move through the list, Enter selects, and Escape hides the list and restores the text. On Leave, a typed but unchosen text goes back to the result text. If the list is visible, this waits via BeginInvoke so that clicking into the list doesn't close it.

Edge case: the grid cell editor's lookup has no source until its owner sets one in BeforeLookup. StartLookup raises BeforeLookup when there is no source and returns null if there is still none or the control is inactive. Dispose has to free both the autocomplete form and the server.

The example product form places lookupCategoria next to textCategoria: Action ExemploCategoriaAction, KeyFields CATEGORIA, lookup key CODCATEGORIA, display DESCRICAO. It needs a category edit form. A test should type "FRM" into the code box, validate, and expect "Ferramentas". It should then type "XYZ" and expect the message "Valor inválido para o campo CATEGORIA.", validation to fail, and the lookup to show "(Valor inválido)" while the row keeps XYZ.